The save slot menu hard-codes its assumptions. It builds exactly three slot buttons, both on first open and again after a deletion, and it uses a bare -1 to mean "no slot selected" or "no active save". Those values should come from the same place the rest of the game uses for the save slot count and the invalid-index marker. That way, changing the number of slots or the sentinel value doesn't silently leave this menu out of step and showing the wrong buttons or misreading the selection.

Right now the panel runs a loop from 0 to under 3 in two places: once in Init and once in the refresh that rebuilds the buttons after a slot is deleted. It also compares against -1 in three places. selectedSlot starts at -1. Init only preselects playerData.activeSlot when it isn't -1. LoadSlot and DeleteSlot do nothing unless selectedSlot isn't -1. None of these literals are tied to the save data that actually defines how many slots exist or what "none" looks like, so they can drift from it.

I'll swap the loop bound for SaveData.MAX_SAVE_SLOTS and every -1 sentinel for GameController.INVALID_INDEX. I'll need to confirm both constants exist with these names and values, probably 3 and -1, since that's what makes this a pure refactor. Using shared constants is better than adding a local field on the panel, because activeSlot is written elsewhere and has to agree on the same sentinel. The doc comment on selectedSlot still says "-1 means no slot is selected". I can leave it for now, but it's worth rewording so it points at the invalid index.

Edge cases stay the same as long as the values match. The initializer and the three checks keep their current behaviour, and both loops still build one button per slot. A test should open the panel and check that the number of slot buttons equals MAX_SAVE_SLOTS both initially and after a delete. It should also check that LoadSlot and DeleteSlot do nothing while the selection is INVALID_INDEX, and that an activeSlot of INVALID_INDEX leaves nothing preselected.